In this dialog's constructor, the local variable holding the main window is named `Parent`. That name hides the window's inherited `Parent` property and looks like a member, which makes the colour-copying code confusing. I want a clear local name that behaves exactly as it does today.

The constructor casts Application.Current.MainWindow to Window1 and stores it in a local called Parent. It then copies the Fill of colorRect_Background, colorRect_Foreground and colorRect_Text from that window onto its own rectangles. A WPF window already has an inherited Parent property. A local with the same name shadows it inside the constructor, and a capitalised local reads like that property. Someone reading it could assume the logical parent is being used, when it is really the application's main window. Renaming the local to mainWindow says what it holds and removes the shadowing.

This is only a rename. The cast, the InitializeComponent call and the three fill assignments keep their order and their meaning. The existing comment still says the main window must be a Window1. If it is not, the `as` cast yields null and the fill copies fail just as they do now, so behaviour does not change. The local exists only in this constructor, so no other code needs touching. A quick check is that the dialog's rectangles still show the main window's colours.